The pendulum component has all its settings (curve, angle, speed, rotation axis, offset, pause between swings, time-independent option, animation events) but does nothing at run time: the object never moves and its events never fire. It should swing continuously about the chosen axis following the curve, wait the configured pause after each cycle, and honour the offset and the time-independent option. Scripts also need a way to trigger a single swing from the start of the curve, after which the pendulum comes to rest.

Right now the class declares its state (trans, angoliIniziali, tempo, percentualeProgresso, oldPercentualeProgresso, timerPausaTraAnimazioni, animazioneOneShotConclusa and the rest) but has no Start or Update, so nothing reads those fields. I cache the transform and its starting local Euler angles in Start. Every frame I write the rotation as those starting angles plus angolo times the curve value on the asseRotazione component, rather than rotating by an increment. That way the result cannot drift over many cycles and always comes back to the rest pose. Indexing the vector with (int)asseRotazione relies on the enum being ordered X, Y, Z, which probably holds but still needs a look.

For timing I take unscaled or scaled deltaTime depending on timeIndipendent, and advance tempo by velocita times that delta. The cycle length is the time of the curve's last key. I wrap tempo plus offsetAnimazione times that length with Mathf.Repeat. When the wrapped value is lower than the previous frame's value, a cycle has ended: I start the pause timer, and if a one-shot is running I stop and reset progress to 0. While the pause timer runs, Update returns early, so the pose holds.

The events get the normalized time, progress divided by duration, through each evento's InvocaEvento. That matches how SquashStretch now calls its events. PlayOneShot zeroes the progress, timer and offset so the swing starts at the beginning of the curve. A test should check that a one-shot ends after exactly one wrap with isPlaying false. It should also check that the pause holds the pose for pausaTraAnimazioni, and that timeIndipendent keeps the pendulum moving when the time scale is 0.